The colour-list window (Form4) is largely dead. Clicking, hovering and right-clicking on the colour grids does nothing: no colour pick, no tooltip, no focus, and the colour-sample grid neither paints its swatches nor supports drag and drop. Of the four list boxes, only the fourth reacts to selection. Choosing an entry in the colour-list or colour-name list also saves the wrong thing: both write the same setting slot, and the name list records the colour list's index. The window should respond on every grid and list, and each list's choice should be remembered in its own setting.

The handler bodies in this part of Form4 are complete. DataGridViewCs_CellMouseDown, _CellMouseEnter, _MouseDown and _MouseEnter, the DataGridViewCC_ family, ListBoxCL/CN_SelectedIndexChanged and ListBoxS_SelectedIndexChanged all have working logic. But apart from ListBox4, none of them carries a Handles clause. Nothing connects them to their controls, so the events fire and nothing runs. The same is true in the other partial files of Form4: Load, Shown, FormClosed, Resize, VisibleChanged, the CC paint and drag handlers, and the tab-change handler. That is why the whole window feels inert, and why IchranCNT and Initialized are probably never updated as the code expects.

I'll attach each handler with a Handles clause, because that is how the file already wires ListBox4, and it keeps the wiring next to the code it drives. Calling AddHandler in Load would also work. But Load itself is one of the unwired handlers, and I'd be splitting the wiring across files. Handles needs the controls declared WithEvents, which designer-generated fields normally are; I still need to confirm that for DataGridView1–4, DataGridViewCC, ListBox1–4, ListBoxCL and ListBoxCN.

The shared handlers list every sender: DataGridView1 through DataGridView4 for the Cs group, and ListBox1 through ListBox4 for ListBoxS_SelectedIndexChanged. Each body already casts sender, so one method serves all four. DataGridViewCs_MouseLeave is a special case. It only guards on ShownCompleted and calls Form1.PickingColorReset, and I'm hooking it to the list boxes' MouseLeave rather than the grids'. It is unclear whether that was meant to cover the grids too, and the name no longer matches what it handles, so it deserves a second look. The CC handlers each wire to DataGridViewCC alone.

While wiring the list handlers, I found a real bug in the saved settings. ListBoxCL_SelectedIndexChanged writes settei(17). ListBoxCN_SelectedIndexChanged also writes settei(17), and it reads ListBoxCL.SelectedIndex, so the name list overwrites the colour list's value with the wrong index. I'll have CN store its own index in slot 17 and move CL to slot 18. Slot 19 is already the tab index from TabControl1. I still need to check where slots 17 and 18 are read back when the window is restored, so each list gets its own value again.

Once events are wired, the edge cases come from ordering. CellMouseEnter, DataGridViewCC_CellMouseEnter and the MouseLeave handlers exit until ShownCompleted is set. Without that guard, hover events during startup would overwrite Form1's picking colour. ListBoxS_SelectedIndexChanged exits until Initialized, which Shown sets before it makes the list selections. So selections made during setup still take effect after that point, not before it. RowPrePaint for both grid families now actually recolours every displayed row on each paint, which is rows times columns of style work. That cost is known and documented, but it becomes real once the handlers run.

To test this, I'd open the window and check the following:
- FormClosed decrements the open-window count that Load increments.
- Hovering a cell in each of the four grids and in the sample grid shows the tooltip and picks the colour.
- Right-click works in each of them.
- Selecting in each of ListBox1–4 runs the shared selection path.
- Choosing in ListBoxCL changes settei(18) only, and choosing in ListBoxCN changes settei(17) to that list's own index.
- Events raised before Shown leave the picking colour untouched.